The workaround that gives the first box focus during Load belongs to one test today, the one that sets the stored staff to 9 (one that does not exist). It should be part of how every test builds the form. Then any test that opens a list from the start-up staff check on Mono behaves as on Windows, and no test has to remember to add it.

Right now the test that sets Xml担当者 to 9 attaches its own Load handler that calls txt店舗From.Focus(). Its comment gives the reason. On Windows the first box already holds focus when the form is shown, so when a list opens, that box's LostFocus resets the cancel flag. Mono hands out focus only after Shown, so without the handler the flag stays set. This is a platform difference in how the form is set up, not something special about this one test. The shared setup in Program, where frm.CntHP.mcntHP_NAME is filled in, is the natural home for it.

I move the AddHandler frm.Load line into that shared setup, with a comment explaining it. I drop it from the per-test lambda, which is left with just the XML rewrite. I probably still need to check that no other test adds a second Load focus handler of its own. Calling Focus twice would be harmless but redundant. The existing assertion on mcntHP_NAME(8) still has to pass, now relying only on the shared handler.